On the video lightbox thumbnail view, the comment count can disagree with the comment list, because the thumbnail count looks up a different comment thread from the other comment controls on the page. The count should read the same thread as the others so the numbers match.

Right now the thumbnail count sets Container.ThreadKey from ControlUtilities.GetLocalizedKey applied to the item's Id alone. The comment in place says the other three comment controls also pass a suffix derived from the item's type name. Keys built in different ways can resolve to different threads, so this count is probably querying a thread the comments never go into, and it shows a wrong total. I will build the key the same way here: pass the Id, null for the middle argument, and CommentsBehaviorUtilities.GetLocalizedKeySuffix of BindingContainer.DataItem.GetType().FullName. The conversion with CurrentCulture stays as it is. I still need to confirm that the other three controls pass null in that middle position.

BindingContainer is already cast to RadListViewDataItem just above, so its DataItem is in reach. If DataItem could be null, GetType() would throw, and that edge case needs a look. Taking the full type name gives the same suffix the others presumably use; I should check this against them instead of assuming a short name. I will update the comment so it says the key now matches. A test should assert that for one item, the thumbnail's ThreadKey equals the key built by the list and form controls, and that the count reflects comments posted through them.